The lobby shop form's badge checks on buttons and shop items compare against an `AppSign` type that probably does not resolve in the project, so the form likely fails to build. The badge kinds should come from one shared definition, with "no badge" still meaning zero as sent over the network.

Today `LobbyShopForm` tests `filters[itemIndex].Sign` against `AppSign.NONE` in one place. If the filter has a sign, it then keeps an existing sign only when it shows the same kind, and otherwise replaces it. In the refresh loop it destroys each item's `SignGui` and recreates the sign only when `item.Data.Sign` is not `AppSign.NONE`. I'm moving these comparisons to a single shared badge enum whose "no badge" member is `None = 0`.

I could instead define an `AppSign` with a `NONE` member just to satisfy these lines. I prefer one enum named in the same style as the other shared enums, used by everything that carries a sign. Because the sign travels as an int with shop items and button signs, `None` must stay 0, and the other members keep their order. The types of the `Sign` fields on the filter entries and item data, and the parameter of `Utils.CreateSign`, still need a look so they all use the same enum.

A test should pin down three things:
- an item whose sign is 0 ends with no sign after refresh;
- a nonzero sign creates exactly one;
- a filter whose sign is `None` skips the keep-or-replace branch.